The user access permission names are being moved to one consistent naming style. The debit card reports screen still checks the work release permission by its old name. It must keep showing the work release debit card load and unload options to exactly the same users as before.

Today `Start` in ucDebitCardReports sets `_bLoading` and then shows `chkWRDebitCardLoads` and `chkWRDebitCardUnloads`, but only when three conditions all hold:
- `DebitCardLibrary()` is 0,
- the current user is allowed `User.UserAccessFlag.WORK_RELEASE_MENU`,
- `DebitWorkReleaseEnabled` is on.

The `UserAccessFlag` members are being renamed to PascalCase names. Other controls move `CanReleaseHolds` to `RemoveHolds`, `AllowEditPreBookings` to `PreBooking`, and `EditInmateIDs` to `ResidentIDEditing`. So the old all-caps name will no longer exist, and this reference has to point at `WorkRelease`. I could keep the old name as an alias member, but that would leave two names for one right, which undoes the cleanup.

Only the flag name changes here. The other two conditions and the visibility they control stay as they are. The renamed member must still map to the same stored permission value, and I still need to confirm that in the enum. Other uses of `WORK_RELEASE_MENU`, probably in menus, also need a look. A test should pin down that a user with work release rights and the right settings sees both checkboxes, and that a user without those rights does not.